The two ChooseSpawnPoint overloads in the battle map class carry XML summary comments that repeat what the code already says, and they risk drifting from it. The goal is to drop that inline commentary and keep the spawn-selection behaviour exactly as it is.

The instance ChooseSpawnPoint maps a teamId to a point array: 0 gives _playersDeathMatchSpawnPoints, 1 and 2 give the TDM team arrays, and anything else gives _playersTdmSpawnPoints. It then calls the static overload. The static overload narrows the candidates to the FirstSpawnPriority points when usePriorityPoints is set and at least one such point exists. The summaries above both methods restate this, including the claim that the farthest point from the nearest enemy wins and that the first priority point is used when there are no enemies. That is prose I would have to keep in step with every tweak to the switch or the candidate filter. Where this contract is best described, if anywhere, probably depends on the other files being touched, so I still need to check those before deleting the comments here.

Nothing executable changes. Signatures, the switch arms and the candidate filter all stay untouched, so callers are unaffected. The only risk is the build. If the project reports missing XML docs on public members, removing the summaries could raise warnings, so I will check the build settings. No new test is needed for behaviour. Existing spawn-selection tests, if there are any, should keep passing unchanged.